The parent-side screens subscribe to network reply events by bare numeric strings such as "3", "5", "6", "12" and "103". Nobody can tell from the code which reply a handler listens for, and a typo silently subscribes to nothing. Each subscription should use a named, shared identifier, and every screen should keep the same behaviour.

In the registration panel, OnEnable subscribes userInfoReturn to event "3" and userSmsReturn to event "6", and OnDisable unsubscribes the same pairs. Other panels repeat the same literals: login uses "3", "5" and "17", the user center and task list use "12", and the game screens use "102", "103" and "108". Each number is repeated at every subscribe and unsubscribe site. If the subscribe and unsubscribe strings ever drift apart, a handler probably leaks and keeps firing after the panel is gone.

I will add named constants under ParentConstData.EventNames, such as USERINFO_GET and USERSMSSEND, and switch every AddEvent and RemoveEvent pair to them. This is better than leaving the literals in place with comments beside them. The values must stay exactly the strings in use today, because the code that dispatches these events probably still fires by those numbers, and that needs a look. No handler logic changes. A check should confirm that each constant equals its old literal and that the panels still receive their replies.